On the Mac editor, URLs for packaged (inlay) resources point into a Raw folder under the data path. That layout only exists on the iPhone player; in the editor these files live in StreamingAssets, so loads fail. The editor should resolve to StreamingAssets while iPhone keeps using Raw.

Today UrlManagerC handles RuntimePlatform.IPhonePlayer and RuntimePlatform.OSXEditor in one branch. When isLoadInlay is set, both build "file://" plus Application.dataPath plus "/Raw/fantiResources". That is right for the iPhone player but wrong for the Mac editor, which keeps its packaged files in StreamingAssets. I could split the branch into two, but UrlManagerC.GetInlayFilePath already exists for building inlay paths. Routing this case through GetInlayFilePath("fantiResources") keeps the per-platform folder rule in one place. I still need to check that it returns the StreamingAssets folder for OSXEditor, Raw for IPhonePlayer, and the same "file://" prefix. The persistentDataPath branch for non-inlay loads stays as it is.

In the test, I keep the existing iPhone assertions so Raw and the .os extension stay pinned. Then I switch Application.platform to OSXEditor and assert that ModelPath("font", "uiatlas") gives the StreamingAssets URL ending in font.ab.